When the engine is switched off after being charged to move (throttle and injection dragged up), it keeps reporting ready to move. A later restart then starts already charged. Switching off should drop the charged move, so a restarted engine charges afresh.

The engine's switch-off path resets moving, colliding, moveVec, switchedOn and the electrical group state, but it leaves estimatedMoveDist and readyToMove alone. So isReadyToMove() still returns true after the engine is off, and the stale charge carries across the battery-dead and jump-start cycle into the next start. The fix that fits is to clear both fields in that same reset block next to moveVec. That is better than checking switchedOn inside isReadyToMove, because the charge itself has to be discarded, not just hidden while the engine is off.

The existing cockpit test already goes through start, off, battery drain, jump-start and restart. I extend it to drag throttleTapObj and injectionTapObj and assert ready before switching off. After switching off I assert not ready. After the restart I assert not ready a couple of frames in, then wait until it becomes ready again within 300. This pins down that the restarted engine charges from zero rather than keeping the old charge.